The record-browsing queries for tax clearance attachments fail. The list query (ALL) and the first, last, previous and next row lookups all build a SELECT against the table-valued function named by SysDataSP, but the SQL they produce is malformed. The argument list is never closed, and the search argument is wrapped in an extra layer of N'…' quoting. As a result, paging and row navigation on this screen either error out or search for the wrong value. These five queries should produce valid calls that pass the search value through correctly, like the other models do.

Right now each of the five query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns a string that starts with "SELECT * FROM dbo.{SysDataSP}(". It then passes a mode literal such as N'ALL' or N'GetNextRow', the user entry id, and the session id as an N'…' literal. Next comes the search term, which is placed inside N'…' after going through MyCode.Utils.valNull. The string ends with the page number and page size, or with the id. Nothing ever appends the closing parenthesis, so every one of these statements is incomplete SQL and the server rejects it.

There is a second problem with the search argument. Other models call Utils.valNull(search) bare in the same position, so valNull probably already returns a ready SQL fragment, either NULL or a quoted literal. Wrapping that result again in N' and ' would produce a string containing the word NULL, or a doubly quoted value, instead of a real NULL or the intended text. I still need to confirm what valNull returns before relying on that, but the sibling code strongly suggests it.

The fix in this file is to drop the outer N'…' around valNull(search) and append ")" after the final numeric argument in all five methods. The session id keeps its N'…' literal and the mode literals stay as they are. Only the search argument's quoting and the missing parenthesis change. I considered converting these to parameterized commands, but every model in the project returns a plain SQL string from these same static methods, and the callers presumably execute them as-is. Changing the contract here alone would be inconsistent. The same missing-parenthesis defect is being fixed in the sibling models in the same way, so this file should match them. The remaining model files that follow this pattern still need a look for the same omission.

Edge cases come from the search value. For an empty or default search, the call should now pass whatever valNull yields for empty input, probably a real NULL, rather than a quoted string. For a search term containing an apostrophe, escaping now depends entirely on valNull, so I should check that it handles quotes. The numeric arguments already use InvariantCulture, so culture-specific formatting of pageNo, pageSize and id is not a concern. The user entry id is still concatenated unquoted, which works only if the session value is numeric. That behaviour does not change here.

A test should call each of the five methods with a known session and assert that the resulting string has balanced parentheses and ends with ")". It should also check that the search argument appears exactly as valNull renders it, with no surrounding N'…'. Running it once with an empty search and once with a non-empty term covers both paths. Ideally each statement should also be executed against a database that has the SysDataSP function, to confirm it parses and returns rows for paging and for the first, last, previous and next lookups.